Two test fixtures each carry their own private copy of the same registry helper. The helper sets, or removes when the value is null, the default value of a machine key and returns the old value. The copies are identical in behaviour and will drift apart if one is changed. I want one shared implementation that both fixtures use, with every fixture still restoring the registry state it finds.

Today the OfficeInstalled fixture has a private static Set(path, value) that opens Registry.LocalMachine.CreateSubKey(path) and reads the default value. It deletes that value when given null, otherwise writes it, and returns the old value. The constructor uses it to point each entry in Keys at the Word interop assembly location, and it is used again later to put the saved m_Old values back. A fixture in another test file has the same logic under the name Register for BrowserKey and OutlookKey. The two copies are the same, so the duplication is the whole problem. The fix is to move this once into the existing shared test support class as a public static Register and call it from both places.

I'm choosing a plain static helper over a base class or a disposable registry-scope type. The fixtures already keep their old values in fields and restore them on their own, so only the call sites need to change. In this file the Microsoft.Win32 using goes away, because nothing else here touches the registry directly. The null case has to behave exactly as before: a key that had no default value gets its value deleted again on restore, not set to an empty string. The shared class probably needs Microsoft.Win32 imported for RegistryKey. The existing Office and browser tests exercise the helper already. The point they should keep checking is that the value is restored, including when it started out missing.